The `screen` command's output lists text and popups, but it says nothing about textures or images. So tests cannot check that the sound toggle shows the right on/off graphic, or that the exit popup shows its picture. I want `screen` to report the textures and images drawn, labelled with their names, so visual state can be asserted like text.

Right now the tests only check what `screen` reports in text: the "Do you want to exit?" message, and sound events like "sound: menu_1" that come back from `send`. The sound button test proves the music toggles on and off, but not that the button's picture follows the sound state. The exit popup test proves the message appears, but not that its artwork is drawn. The cause is probably that the code behind `screen` ignores texture and image elements, so the tests have nothing to match. I'd have it write one line per element in the forms the tests will expect: "texture <name>" for a texture and "image <sprite name> (<owner>)" for an image, for example "texture sound_text", "texture exit" and "image sound_on_0x569 (SoundButton)". Naming the owning object should keep the line unambiguous when several objects share a sprite. I still need to find where `screen` builds its output.

I would keep the existing text lines as they are, so the current assertions and the `DoesNotContain` check on the popup still hold. The tests should pin down three things. The sound label texture is present right after `Game.Start()`. After "send PromoImage setSound 1" and "send MainMenu PlaySound", the button shows the sound-on sprite. The exit texture appears once escape opens the popup.